The main form's condition grid (GridofJoken) and the load grids that share GridofGryk_CellEndEdit still assume the old GARDENIA_GRID control type. The rest of the project now uses AEC_GRID, including the grids this form sets up. Editing or clicking a cell in these grids should work without a cast or type error. The tab-enable logic should keep working from the clicked grid. All grid handling on this form should agree on one grid type.

Today GridofJoken_CellEndEdit, GridofGryk_CellEndEdit and GridofJoken_CellClick each take sender and DirectCast it to GARDENIA_GRID. CellClick then passes the result to Enabled_Tab_Cntrl, whose parameter is also GARDENIA_GRID. Other forms already build and fill their grids as AEC_GRID, and this form's new Set_Grid_Joken takes an AEC_GRID. So GridofJoken is probably an AEC_GRID instance. If so, each of these casts throws as soon as a user finishes editing or clicks a cell. If the GARDENIA_GRID type is gone altogether, the form will not even compile.

I want the local variables, the casts and the Enabled_Tab_Cntrl parameter typed as AEC_GRID. I could cast to plain DataGridView instead, which would survive any future rename. But Enabled_Tab_Cntrl and the edit handlers may rely on members specific to the custom grid. The sibling forms also use AEC_GRID by name, so I keep the concrete type for consistency. I am not changing any of the handlers' logic, only the type they work through.

GridofGryk_CellEndEdit in this file has no Handles clause, so it is probably attached with AddHandler somewhere. Every grid wired to it must also be an AEC_GRID, and I still need to check that. I should also search the rest of the form, and its designer file, for leftover GARDENIA_ member names such as GARDENIA_RowCount, which now have AEC_ counterparts. To test it, I would edit a value in GridofJoken and in each grid that uses GridofGryk_CellEndEdit, and click cells in GridofJoken. Each action should finish without an exception, and the tab enabling should still follow the grid's contents.